The StatusChecker code has naming and local-variable clutter that makes it harder to read. The save-all helper is spelled Allsave, which breaks the PascalCase used elsewhere. Several places copy a value into a throwaway local only to use it once. Examples are the window size and location handlers, and the code that launches the external player with a path and a URL. Other methods use one-letter or vague names. The code should read clearly, and everything the application does must stay exactly the same.

In this file the method that writes every list is called Allsave. It is called from two places: the startup-path save, which runs inside a try/catch, and the folder-browser handler that saves to SavefolderBrowserDialog.SelectedPath. I rename it AllSave and update both call sites. It is private, so probably nothing outside the class refers to it, though a quick project-wide search is still worth doing.

The resize handler copies this.Size into a local s just to read Width, then reads this.Size.Height directly. The move handler does the same with this.Location and a local p. I read the properties inline so both coordinates are handled the same way. The Minimized guard around the location write stays as it is. The player launch copies Front.PlayerPath into ppath and url into strLAN, with comments mentioning a WMPLayerPath that no longer explain anything. I pass Front.PlayerPath and url straight to StartInfo. I leave the existing nulling of extProcess before creating a new Process untouched, since changing it is outside a pure cleanup.

Another file has the same launch pattern and gets the same treatment. It also gets clearer names in the duplicate-line pass (firstLines, repeats, address), and percent replaces a local count that shadows this.count. CheckFinisher.flag becomes lastLineEmpty, so its assignment elsewhere changes too. Nothing here should alter behaviour. A test should pin down that saving still writes the same files to a chosen folder, and that the window position and size are stored as before, with the position not stored while minimized. It should also check that the player is launched with the configured path and the given URL.